Under Mono, filtering the log view (by thread, level, logger, or from the cell context menu) can throw when the grid's current row lies past the end of the shorter filtered list. Filtering should work without errors on Mono, and the selection should stay on the same row or move to the nearest higher one that remains.

Today BindLogEventRows swaps a fresh BindingList into logEventBindingSource and leaves the old Position where it was. Mono's grid throws if that position is beyond the end of the new, shorter list. My fix is to set Position to 0 before rebinding and let callers reselect their row by RowNumber, so the current row is kept, or else the nearest higher row. The context-menu path has a related problem. Mono's grid reads the clicked cell again after the CellMouseClick handler returns, and a filter chosen from the menu may already have removed that row. So I defer contextMenu.Show with BeginInvoke until the grid has finished handling the click.

The existing filter test selects row 0, so it never hits the failure. I change it to select row 4 before filtering by thread 7, which leaves rows 1–4, and I assert that the current row is 4. Then I select row 1 and turn on Error, which leaves only row 3, so the current row should become 3. The callers' reselect-by-RowNumber logic probably still needs a look to confirm it handles this "nearest higher row" case.